Comparing a WeightedTableCell with null, or with an object of another type, should simply report "not equal". Today `==` and `!=` throw when the left side is null, and `Equals` throws an exception instead of returning false. That makes null checks and mixed comparisons unusable.

Right now `operator ==` calls `a.Equals(b)` directly, so a null left operand throws, and `!=` does the same through `!a.Equals(b)`. `Equals(object)` casts with `as` and dereferences the result. When `o` is null or not a WeightedTableCell, that dereference fails, and the surrounding catch turns it into a TPCIDWCFileException rather than returning false. I want `==` to handle null itself: if `a` is null (checked with an `(object)` cast so the operator does not recurse), the result is whether `b` is also null. Otherwise it delegates to `Equals`. `!=` becomes the negation of `==`, so both operators agree. In `Equals`, I put an `o is WeightedTableCell` guard before the field comparison. That keeps the existing try/catch in place and stops it from firing on ordinary inputs.

The tests should check several things. Two equal cells compare equal. `w.Equals(null)`, `w.Equals(new TableCell(1))`, `w == null` and `null == w` are all false. `none == null` is true. The old test that expected `Equals` with a TableCell to throw has to be deleted.